Several identifiers across the codebase are misspelled or unclear. In the J1939 device identification code, for example, the software-version converter and its result are named `formater` and `formatedSwNumber`. Rename such identifiers to correctly spelled, descriptive names so the code reads cleanly, without changing behaviour.

In the J1939 identification path, once a node's `EcuType` is set, the code makes an `SWVersionConverter`. It turns `node.SW_Version` into a string using the invariant culture. It then logs the device's version, its claimed address as two hex digits, and its ECU type. The local names `formater` and `formatedSwNumber` are misspelled. That is the only problem; the logic is fine. I rename them to `formatter` and `formattedSwNumber` and leave the conversion call and the log template exactly as they are, so the message text does not change.

This is part of a wider naming cleanup that also touches `_networkConfig_New`, `wResult`, `manResult`, `DeciveRepo_OnChanged`, and the generic tree-item names. Each rename has to cover every use. For event handlers, the subscription must be updated along with the method. The J1939 names are locals, so nothing outside this block references them. The existing build and tests should be enough, since behaviour stays the same.